Tests that need to change inspector values on a freshly booted scene, before the Start Game button shows, cannot use the game host's start helpers. They copy the whole boot-and-start sequence locally, which duplicates logic and can drift from the host's own flow. The host should let callers hook in at that point.

Right now BootToStartButton calls Boot and then immediately runs frames until Startup.ShowStartGameButton, with a 3000-frame limit. StartGame wraps that, executes Startup.StartGame, and waits up to 300 frames for the MainMenu scene. The tutorial tests need to change the guide's stages between Boot and those frames, because the inspector may hold them. So they carry their own StartWith helper that repeats every step. The cause is simply that the host has no seam after Boot.

I'll add an optional System.Action configure parameter to both methods. It is invoked right after Boot and threaded from StartGame into BootToStartButton. It defaults to null, so existing callers are unaffected. I'd rather do this than make callers split Boot from the waiting themselves, since that is exactly the duplication I'm removing. Then TutorialTests can call game.StartGame(configure: ...) and drop StartWith and its SceneManager import. The existing tutorial tests that configure stages, including the empty-last-stage one, should keep passing. That confirms the callback runs before the start button appears.